When mandatory result points are extracted from a 3D element, points from one layer are reported for others. In-plane Xi/Eta positions repeat across layers, and the Gamma layer is never checked. The 10-node tetrahedron's second layer is also matched against the wrong entries. The result is wrong coordinates or indices for solid elements. Each mandatory point should come only from its own layer.

Right now the loop over layers (igam) walks Beta and Alpha and, for every positive ipoint entry, checks only whether ialf + 1 and ibet + 1 equal list.Xi and list.Eta at mandatoryCounter. The comment says the Gamma column is ignored and that the loop range alone decides which layers count. For 3D formulations that is not enough. The same (Xi, Eta) pair shows up in several layers, so a point can be accepted in a layer it does not belong to. My fix is to also require igam + 1 to equal list.Gamma[mandatoryCounter] whenever list.NumberOfDimensions is 3. 2D lists keep their current behaviour, since Gamma means nothing there.

The tetrahedron case needs extra care. mandatoryXETtpExceptionCounter is reset to zero for each layer. For ITET the second layer (igam == 1) has mandatory points that start at index 3, so the counter has to begin at 3 there. Otherwise it lines up with first-layer entries, and with the new Gamma check it would never match. I'm changing only the starting offset, not the indexing scheme, because the other element types already line up correctly. A test should cover a 3D element, checking that each mandatory point's index and coordinates come from its own Gamma layer. A second test on an ITET element should confirm its second layer is extracted from index 3 onward. A third should check that 2D output is unchanged.